The mower movement code in LawnMachine uses unclear local variable names like "dis" and "direce" for the mower's flattened position and the vector to its next target. Readers have to decode them to follow the diagonal-snap and arrival checks. Rename them to say what they hold, with no change in behaviour.

In the movement step, LawnMachine builds a z-flattened copy of its own position, called "dis", and subtracts it from the flattened first target in mTargetList. The result, "direce", drives two branches. If both its x and y are non-zero, the target is diagonal, so the mower snaps to its current cell via maze.getCellAtPosition and calls CleanList. Otherwise, if its magnitude is under 0.0001f, the mower has arrived and snaps to the cell if one exists. "dis" reads like "distance" but holds a position, and "direce" looks like a misspelling. I'm renaming them to "position" and "direction".

Behaviour has to stay the same. The 0.0001f threshold, the product test for diagonals and the branch order all remain as they are. The same clean-up is going through LawnMazeManager, where tmp, vec and f become names like cellID and randomValue. There are no new tests to write. Existing movement behaviour should simply still pass, and the project just needs to compile cleanly.